Loot pickup notices sometimes show the same loot type in two slots at once. This happens when an earlier slot is empty while a later slot already shows that type: the new pickup takes the empty slot instead of joining the slot that already has it. Each loot type should appear in only one slot at a time. A new pickup should go to the slot already showing its type, and should take an empty slot only when no slot shows that type.

In the slot availability check, each of the five slots is tested in order with the same condition: the slot's current type is "Empty" or equals entryLootType. Slot 1 claims the entry outright by setting canDoInSlot and currentSlot1type. Slots 2 to 5 claim it only while canDoInSlot is still false. So the first slot that is either empty or matching wins. When slot 1 has been freed, probably because an earlier notice cleared, and slot 3 still shows the same type, slot 1 takes the pickup. The type then sits in two slots.

The fix I want is to find out once, before the checks, whether any of currentSlot1type to currentSlot5type already equals entryLootType. An empty slot then counts as available only when that answer is no, and a matching slot stays available as before. This keeps the existing order and the canDoInSlot flow and only narrows the "Empty" branch. Another option is to rewrite the cascade as two passes, matches first and then empties. That would touch more code, and the per-slot bodies probably do slot-specific work that I would rather leave alone.

Edge cases: if no slot shows the type, behaviour is unchanged and the first empty slot wins. If no slot is empty and none matches, nothing claims the entry, as before. The case to pin down in a test is slot 1 empty with a later slot holding the same type. A second pickup of that type must update the later slot and leave slot 1 "Empty". I should also check that whatever clears slots still resets them to "Empty".